Electronic invoice issuing is unreliable. When the stored procedure that supplies the billing rows reports a non-positive code, an invoice is still built with no lines and zero totals, and the process carries on. If the provider's query response deserializes to nothing, the result handling fails. The shared database connection also causes trouble when several issuing operations run at once. Issuing should fail clearly instead of producing empty invoices, and concurrent runs should not interfere.

Today the class keeps one static SqlConnection, built from the decrypted ConnectionString, for every instance. Overlapping issue operations therefore open, use and close the same connection object and can probably disrupt each other. Making the field per-instance gives each object its own connection. I still need to check that no static method in the class uses conn, because that would stop compiling. After the procedure call, rows become invoice lines only when rt.Code is greater than zero. For any other code the code falls through to the single-invoice maximum check and later steps with an empty invoice. I want an else branch that throws an exception naming the failure and including rt.Code. That way callers get an error rather than a zero-amount invoice.

In the query retry loop, JsonConvert.DeserializeObject returns null for an empty or "null" response string. The success check that follows (code "0000" plus a non-empty FP_HM) would then dereference null. Falling back to a new GXQueryElectricKpResult lets that check fail as normal, so the loop keeps retrying. Tests should cover a non-positive rt.Code throwing, and a null-deserializing response being treated as unsuccessful.